On devices set to a locale that writes decimals with a comma, such as German, the live events' difficulty multipliers from remote config come out wrong. A difficulty written as "1.0" should give 1 for both the damage and health multipliers, whatever the device's culture. Today the horde event can end up with the wrong difficulty for those players.

The controller reads each multiplier by splitting the raw remote-config entry and passing the value to float.TryParse without naming a culture. TryParse then uses the current culture. Under de-DE the period is not the decimal separator, so "1.0" does not parse as 1. The code's own comment notes that a value which fails to parse yields 0, not 1. Remote config is a fixed wire format, so I want to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Trimming and the fallback behaviour stay as they are. Swapping commas in the string would be the wrong fix, because the data is defined with periods. The controller also changes elsewhere so that tournament requests retry through a coroutine, including when SocialSDK.Instance is null. That probably keeps the test environment from stalling.

For the test, I set CurrentCulture to de-DE at the start of J8, before the menu opens. Then I assert that the HORDE event's difficultyDamageMultiplier and difficultyHealthMultiplier are both exactly 1f, next to the existing fee and play-button checks. I also extend the comment so it says why the culture is set.